Some identifiers in the WinForms export and print code have misleading or misspelled names. Examples are the click-handler parameter `ALickAction`, a fore colour held in a local called `matrix`, and a padding held in `er`. They should read correctly so the code is easier to follow, with no change in behaviour.

`CreateExportMenuItem` takes an `EventHandler` named `ALickAction` and attaches it with `item.Click +=`. The name is a typo of "click action". Elsewhere, `tsbFontColontitle_Click` stores the header's `ForeColor` in a local called `matrix` and passes it by `ref` to `DialogAll.ShowDialog`. `MarginTo100Inches` keeps the result of `TExportCommon.PaddingTo` in `er`. None of these names says what the value is, so a reader has to work it out each time.

I am renaming them to `AClickAction`, `foreColor` and `padding`. I am leaving the code around them alone, because the names are the only problem. The `A` prefix on parameters is the file's existing convention, so I keep it.

All three are parameters or locals, so nothing outside their own methods refers to them. Callers pass the handler by position, probably, so they need no edits. I'll still do a quick search to confirm no named arguments use `ALickAction`. Behaviour is unchanged, so a clean build is enough. If there are existing tests for export menu creation and margin conversion, they should still pass.